When a point object is turned into its check-point form, the X, Y, Z, I, J, K values and the rollback distance can come out slightly different from the doubles that went in, in the last digits. These values should carry across exactly, so coordinates and retreat distances match their source.

The conversion sets `cp.PointId` from `int.Parse(this.PointId)` and copies the six coordinate and direction values. It also sets `cp.RetreatDistance` from `RollbackDistance`. Each of these numeric values goes through `(double)(decimal)`. Converting a double to decimal rounds it to a limited number of significant digits. So a value that entered through the constructor with full double precision comes back altered in its trailing digits. The comment above the assignments already says this. The decimal detour adds nothing here, because the value ends up as a double anyway.

I am dropping the intermediate decimal conversion and keeping a plain `(double)` cast on each of the seven values. If these properties are already doubles, as seems likely, the cast is a no-op that keeps the style consistent. That matches the clean-up of redundant casts elsewhere. The existing comment describes the round trip and probably needs rewording afterward. A test should build a point with values that use all 17 significant digits, including a negative value and a very small direction component. It should then check that `cp.X` through `cp.K` and `RetreatDistance` are bit-for-bit equal to the inputs.